In the house editor's picture panel, each picture tile is taller than the panel, so the title box and the rotate, delete and set-default links below the image are cut off and cannot be clicked. Every tile should fit fully, with its controls reachable.

Today the image control stacks everything vertically: the 120×90 image, then the title combo, then the three link labels. When there is no title, the constructor hides cbTitle and moves lbRotate, lbDelete and lbDefault up to the combo's Top. CurHeight is taken from lbRotate.Bottom + 4, and the designer size is 139 high. The editor's picture panel is probably about 100 high and scrolls horizontally, so the lower part of each tile, with its links, lies outside the panel.

I will place the title and links in a column to the right of a smaller image. In the designer, the image becomes 96×72, cbTitle moves to x=100, and the three links stack under it at y=28, 44 and 60. The constructor then only sets cbTitle.Visible from isShowTitle and no longer moves anything. It measures CurHeight from lbDefault.Bottom + 1, because lbDefault is now the lowest control. I prefer this to enlarging the panel, because a wider tile suits the panel's horizontal scrolling.

One edge case: without a title, the links stay where they are and leave a gap at the top of the column. That is acceptable because the tile height does not change. Tests should open a stored listing with photos and click rotate, delete and default where the user sees them.